The USB printer port misbehaves when something goes wrong. If opening fails, the port still says it is open, so callers try to use a device they never got. If a write fails with anything other than a Win32 error, the error is logged and swallowed, so the caller thinks the data reached the printer. When the write throws, the unmanaged buffer is never freed. A failed open should leave the port closed, every write failure should reach the caller, and memory should be released either way.

Today Open reuses the existing SUSBPrint object and calls its Open with Path. When that returns false, it throws PortUnavailableException but leaves _usbPort assigned. Since IsOpen reports true while _usbPort is set, a failed open looks like a successful one. In Write, data is copied into a block from Marshal.AllocHGlobal and passed to _usbPort.Write. FreeHGlobal runs only after the write returns, so any exception from Copy or Write leaks the block. The general catch at the end logs the error and returns normally, so the caller cannot tell that the write failed.

The fix for Open is to clear _usbPort before throwing. That makes IsOpen false, and the next Open starts clean instead of reusing an object that already failed. I could move Close-like cleanup into a helper, but setting the field to null is all IsOpen depends on here. For the buffer, I'll wrap Copy and Write in try/finally so FreeHGlobal always runs. That is simpler than freeing it separately in each catch. In the general catch I'll keep the logging and add a bare throw, which keeps the stack trace. The Win32Exception catch should behave the same way. The doc comments on Open and Write currently describe the old behaviour as intended, so they need rewriting.

Callers that relied on Write never throwing now see exceptions and probably need a look. The DC2 transfer path should report failure when the printer disappears mid-send, and a test exercising that expects SendFile to return false. Tests should also pin down that IsOpen is false after a failed open and that a throwing write propagates.